When resetting an outpatient status, a failed SQL statement inside the transaction is ignored. The other statement can still be committed, or the transaction is left open. A failure in either step should undo the whole operation and report failure, so data stays consistent.

In the method that opens the "UpdateOutStatus" transaction, the comment says the status reset and the diagnosis delete succeed or fail together. In practice the code calls Exec on strSql2 and StrSql3, ignores both return values, and then commits. If the first statement fails and the second succeeds, the commit keeps a half-done change. The "UpdateOutStatusEndTake" path does check Exec on strSql0, but it returns false without rolling back, so the named transaction stays open. That may interfere with later work on the same connection.

The fix is to check each Exec. On the first failure I call RollBack with the same transaction name and return false. Short-circuit evaluation means StrSql3 is not run if strSql2 fails. A test should make each statement fail in turn and confirm that nothing is persisted, that the method returns false, and that no transaction is left open. Later steps in the EndTake method probably need the same review.